When folders are merged, the selection can include the destination folder itself or one of the folders above it. Today these are also merged into the destination and then deleted, which can remove the destination or its parents and the pages just moved into it. Those folders should be left alone so merging never destroys its own target.

The merge action runs two passes over monitor.Parameter.FoldersMerge. The first calls TransferPages from each folder into dest.ID. The second calls FolderStorage.DeleteItem on each folder. Nothing stops the destination or one of its ancestors from being in that list. If dest is selected, its pages are transferred onto itself and then the folder is deleted. If an ancestor is selected, deleting it probably takes the destination with it, together with everything that was just moved in. The navigateTo collection covers the destination and the folders above it, so I check it in both loops and skip any folder it contains.

The skip has to be in both passes. Skipping only the delete pass would still move an ancestor's pages into a child, which the user did not ask for. Skipping only the transfer pass would still delete the target. I'm keeping the two-pass order so every transfer finishes before any delete. Tests should select the destination, and separately an ancestor, alongside ordinary folders. They should check that the skipped folders and their pages survive, and that the other folders are merged into the destination and removed. The doc comment needs updating to describe this exclusion.